Cloning a random number generator that uses the default Mersenne twister uniform source does not give an independent generator. The copy's uniform deviate method still points at the same twister object, so drawing from either one advances the other. A clone should start in the same state as the original and then produce its own sequence without touching the original.

RandGenMTwist wraps a MersenneTwister and does not implement ICloneable. The base class clones the UniformRandomNumber delegate, and that copy is still bound to the same RandGenMTwist instance, so the original and the clone share one stream. The base class will bind the copied delegate to a clone of its target whenever that target is ICloneable. That means RandGenMTwist needs a Clone that reproduces its exact state. The twister's internal state is probably not exposed, and serialization-based deep copying is heavier than I want. So I record the seed in Initialize(int), reset a drawn_ counter there, and increment it in NextDouble. Clone then builds a new generator from seed_ and draws until its count matches. The cost is linear in the number of deviates drawn, and I accept that.

The parameterless Initialize seeds the twister with no known seed, which makes replay impossible. I route it through Initialize(RandomSeed.Robust()) so every path records a seed. I still need to check that RandomSeed.Robust returns an int, and that the random-seed constructor and the int constructor both go through Initialize. The subclasses' Clone methods probably need to use the new base helper.

Tests should check four things. A clone taken after some number of draws yields the same next values as the original. Drawing from the clone leaves the original's sequence unchanged. Cloning a fresh generator works. Re-initializing resets the replay count.